This editor tool file, part of the building-block/R-group tool in the CALSARIX.Draw.Modules.Editor.Tools namespace, does not build cleanly against the reorganised namespaces. It imports CALSARIX.Draw.Rendering.Controls, which is stale. Its CleanupHint attributes spell out the full CALSARIX.Draw namespace on every field, which is noisy. Tidy the file so it compiles against the current namespaces and reads consistently with the rest of the cleanup, without changing behaviour.

The file opens with several using directives, including CALSARIX.Draw and CALSARIX.Draw.Rendering.Controls. Its fields carry fully qualified CALSARIX.Draw.CleanupHint attributes. Those fields are toolObjectTypes (NoChange) and myPickedAtom, dummyAtom, originalAttachmentAtom and pickedRgroup (SetNull). The Rendering.Controls import looks like a stale reference. Other files in the same sweep drop similar imports such as Rendering.Preferences, Rendering.Objects and Modules.Rendering, and shorten CALSARIX.Draw.Rendering.Widget to plain Widget. So I treat this one as unused or no longer resolving and drop it. I still need to check that nothing left in the file, such as BuildingBlockDialog, relied on it.

Since the file already has a using for CALSARIX.Draw, the CleanupHint type and its nested Hint enum resolve without the prefix. I shorten each attribute to CleanupHint(CleanupHint.Hint.NoChange) or CleanupHint(CleanupHint.Hint.SetNull). I keep the same hint on each field, so whatever cleanup logic reads these attributes sees identical metadata. I could alias the namespace instead, but plain names match how the other files are being simplified. The edge case is ambiguity: I need to confirm no other imported namespace also defines a CleanupHint. There is no runtime behaviour to test. The build succeeding, and reflection still finding the same hints on those fields, is what matters.